The portal definitions are fetched from the update servers over plain HTTP, by both the older settings loader and the newer parser manager. That lets the definitions file that gets saved and loaded be changed in transit. Both loaders should request updates only over HTTPS, and a test should confirm this.

Today `ParserSettings` and `ParserManager` each hold their own `DEFAULT_PORTALDEFINITIONS_UPDATE_URL`, and both start with the plain http scheme. The two constants point at different servers, so I won't merge them into one shared value. I'll switch each to https and leave the file name constants and lease settings alone. Any override or config path that could still supply an http address probably needs a look too.

The test has to show where requests actually go. I'll hook a `StringWriter` into the test server's `Log`. Before running `VideoSites2Core.Init` and then `ParserSettings.LoadSettings`, I'll delete the local `PortalDefinitions.xml` so each one must download, and assert that each load returns true. The settings download probably finishes in the background, so I'll spin-wait up to 5000 ms for its request, reading the log under a lock. Then I'll assert an https GET for each server and no `GET http://` at all. The log gets reset in a finally block. Whether the test server answers https still needs a look.